Pressing the pause button a second time is supposed to resume the game exactly the way the Continue button does, but it runs its own separate resume steps. These can drift from Continue's behaviour, so audio and menu state after unpausing may not match. Unpausing from the pause button should give exactly the same result as pressing Continue, so there is one consistent resume path.

Right now the unpause branch of the "pause" handler clears GameManager.pausegame and levelGUI.pauselevel. It then restores audio itself: it enables the "sound" object's AudioSource, plays every AudioSource on "Main Camera" and unmutes the last one, re-enables the "Partes" source if there is one, and calls SetAudioEnemy(true). The "continue" block does its own resume work, starting with clearing soundoptions.activateslider and pausegame. Keeping two copies means any fix to one is easily missed in the other. The pause path already skips at least the slider reset.

I'll remove the audio restore from the unpause branch and let the continue block also run when the button is "pause" and GameManager.pausegame is false. Since that check comes after the toggle, it only fires right after the unpause branch. When a press pauses the game, pausegame has just become true, so resume cannot run on that same press. I should check that nothing in the continue block assumes a "continue" texture, and update the comment to match. A test should confirm two things: pressing pause twice leaves audio and flags just as Continue does, and a single press stays paused and silent.